Several catalog repositories carry redundant noise: casts the compiler does not need and temporary variables that are assigned and immediately returned. Clean these up so the code reads directly. Sorting, filtering and returned results must stay exactly as they are.

In the lookup that returns sub enclosure family ranges for a given idEnclosureFamilyRange, the OrderBy key casts Order to int before sorting. As far as I can tell, Order is probably already an int, so the cast changes nothing and only hides the property's real type. I still need to confirm that Order is not nullable. If it were, dropping the cast would change how nulls behave instead of just removing clutter. If it is a plain int, ordering by the property directly gives the same sequence, and the Where and Select around it are untouched.

The same cleanup goes through the sibling repositories. Their InitializeAsync methods assign the ordered ToListAsync result straight to the field instead of through a local, which keeps the SQL-side OrderBy. The external program filters return their Where expressions directly. The explicit Func<Product, bool> cast in the product query's conditional goes away, which probably depends on the language version inferring the conditional's type. No behaviour should change, so existing ordering tests on these lookups are what I want passing.